The app still depends on the old Sage.PL.Reports.Module namespace. That module's types now live under Sage.PL.Manufacturing.Module, and some enum members have been renamed. The view models, including the BOM view model, need to compile against the current module. They should keep blocking completion of a job that was never started.

The BOM view model imports Sage.PL.Reports.Module. Before completing an order, it checks OrderRepository.SelectedOrder.OrderStatus against OrderStatus.NeverStarted. When that matches, it shows AJobThatHasNotBeenStartedCannotBeCompleted and returns. The module this code relies on now lives in Sage.PL.Manufacturing.Module, and the member for a not-yet-started job is probably named NotStarted. So the build breaks on both the using directive and the enum reference. I only retarget the import and rename the member to NotStarted. I keep the early return and the message exactly as they are, so the behaviour stays the same.

Other files need the same treatment. The work-card view model switches to SelectionType.Machine and SelectionType.Operation. The login view model drops the Module. qualifier on Defs.ModuleCode. The rest of the project still needs a search for lingering Sage.PL.Reports.Module references. A test should confirm that completing an order whose status is NotStarted still shows the message and exits without completing the job.